When a building element (Bauteil) is created or carried over, its U-value origin is not derived consistently. An element with a catalog construction should count as catalog-sourced. One with only a typed U-value should count as manual, but an existing origin must be kept. One with neither should have no origin. Wrong origins mislead later checks and reports.

Next to the existing UHerkunftNachPflege, which decides the origin after an edit from the old and new construction ID and U-value, I need a rule for a freshly built or copied BauteilModel. That rule looks at a single model, not a before/after pair. The order matters. A linked construction wins: ID_Aufbau being set yields "KATALOG" even if U_Herkunft already says "VORGABE". I want this to hold for any set ID, including a placeholder like -1, so the check is probably "has a value" rather than "is positive". Without a construction and without a U_Wert, the result is null. A stale "VORGABE" must not survive when there is no value it could describe. With a U_Wert, an existing U_Herkunft such as "VORGABE" is kept, and only a missing one falls back to "MANUELL".

The tests go into the same GebaeudeCtrlTests block as the UHerkunftNachPflege assertions. They pin down these four cases: ID -1 overriding "VORGABE", null without a value, "VORGABE" preserved with a value, and "MANUELL" as the default. The callers that build new Bauteile still need a look to see whether they route through this rule.